Starting a custom stream can go ahead before the streaming info has been fully applied to the engine. Any exception thrown while setting it up is also lost. Streaming should start only after the info is in place, and setup failures should reach the caller.

Today SetStreamingInfo is an async void, and the start method calls it without awaiting. The code leans on the fact that the method runs synchronously up to its first await. That is why an empty ShareURL has already been changed to " " when the next line copies it into ShareLink. Everything after that first await, probably the engine property writes gated by StreamKey and RtmpURL, runs as fire-and-forget. So streaming can begin before those writes finish. An exception there also escapes as an unobserved async-void fault, and the caller never sees it.

I'm changing the return type to Task and awaiting the call. A synchronous rewrite would block whatever the method awaits internally, so I'm not doing that. The surrounding method already awaits things, since it is async, so awaiting here fits. The comment also needs to stop relying on the synchronous-prefix behavior. Other callers of SetStreamingInfo still need a look, because an unawaited Task would bring the same problem back. A test should check two things. First, the engine properties are set before streaming starts. Second, an exception inside SetStreamingInfo now reaches StartStreaming's caller.